The tests find the program folder, where CalleFen.ini and other files lie, in several different ways. Some ask My.Application.Info, which can end up describing the test assembly. Each fixture also has its own message-pumping wait loop. Tests should locate the program folder in one reliable way and share one wait helper.

In ConfiniTests, CalleFenIni is built from the folder of frm_confini's assembly, with a comment saying why Info is avoided. EditorTests keeps its own Programmordner, read from frm_editor's assembly. BackupTests, OptionenTests and UpdateTests still read CalleFen.My.MyProject.Application.Info.DirectoryPath. That works only if the program assembly was the first to ask Info. Whichever assembly asks first fixes what Info describes, so run order can change the result. I want one module-level Programmordner in a shared test module, read from frm_mdiCalleFen's assembly location, and every fixture uses it. The explanatory comment moves there with it.

The copies of Warten in EditorTests and UpdateTests differ. One waits 5 s, the other waits 20 s and asserts. I am merging them into one function that takes the seconds and returns bis(). The caller decides whether to assert. The help-viewer test's bare sleep loop can use it too. Existing tests should still pass unchanged.